The Intrastat country form's designer fields still refer to the custom grid, toolstrip and column controls by a bare `Custom.` prefix. That prefix no longer resolves to the shared control library, so the form does not compile. These references need to point at the right controls again so the Intrastat module builds and the designer loads.

Right now the designer-generated field declarations use `Custom.DataGridToolStrip`, `Custom.CDataGrid`, `Custom.TextColumn` and `Custom.DateColumn` inside namespace `RalbeRio.Intrastat`. The bare `Custom` gets resolved relative to the enclosing namespaces. That stops working once the controls live under `Jalsanex.Custom`, and the same break shows up across the other modules: Excise, Link and ReportX all switch to the same qualified name. I could add a `using Jalsanex.Custom;` directive. But a using directive does not help a namespace-qualified name like `Custom.TextColumn`, and designer files are regenerated anyway. So I'll fully qualify each field as `Jalsanex.Custom.X`, which matches what the designer itself emits in `InitializeComponent`.

Only the type names change. The field names (`Grid`, `nameColumn`, `idColumn`, `nameEnglishColumn`, `eUMembershipColumn`) stay exactly as they are, so event wiring and code-behind are unaffected. The `new` expressions in `InitializeComponent` still need a look to confirm they use the same qualified types. The real check is that the project builds and the form opens in the designer without errors.